In the premium store view, once the special offer bundle layout is turned on, code that works through TargetScrollRect still gets the plain scroll rect, which is hidden at that point. Scrolling and positioning therefore act on an invisible list. TargetScrollRect should always return whichever scroll rect is currently visible.

TargetScrollRect picks its scroll rect from the private ShowBundle property. Nothing in this class ever assigns ShowBundle, and the doc comment on it says so outright. It stays false, so TargetScrollRect always hands back _scrollRect. Meanwhile SetWithBundleMode deactivates _scrollRect and activates _scrollRectBundleLayout. Anything that scrolls through TargetScrollRect in bundle mode is therefore driving a hidden object.

The fix I want is to have the two mode switches record the mode themselves. SetWithBundleMode sets ShowBundle to true and SetNoBundleMode sets it back to false, right next to the SetActive calls, so the flag cannot drift from what is shown. I could instead derive the answer from _scrollRectBundleLayout.gameObject.activeSelf. That would tie the logic to GameObject state that other code might also toggle, so the explicit flag is clearer. I'll rewrite the stale comment to match. A test should switch into bundle mode and then back out again, checking after each switch that TargetScrollRect returns the active scroll rect.